HelpTipControl is built on its own second gradient panel type rather than the library's GradientPanel, so the project keeps two near-duplicate panel classes with different property names for the same ideas. The help tip should be hosted on the same GradientPanel everyone else uses and keep its current layout and appearance: white-to-whitesmoke vertical gradient, 35-pixel header, help image at the top right, docked children starting below the header. GradientPanel must also support the drop-shadow settings the help tip sets (show/hide, colour, offset), so that those settings stay available.

Today HelpTipControl declares its taskPanel as GradientPanel2 and configures it through that type's vocabulary: GradientStartColor/GradientEndColor, VerticalGradient, BellShapeAlpha/BellShapeBeta, IconImage, RoundTopCorners/RoundBottomCorners, UseCustomHeight, Caption, TextFont, HighlightColor/HighlightEndColor, CaptionScale, CaptionColor and CaptionHeight. GradientPanel exposes the same concepts, apart from the shadow, under other names, so the help tip is the thing keeping a second panel class alive.

The switch is mostly a name mapping in InitializeComponent: GradientStart/GradientEnd, GradientVertical, SigmaAlpha/SigmaBeta, PictureImage, UseCustomPadding, CaptionText, TitleFont, GradientInnerStart/GradientInnerEnd, ImageScale, TextColor and HeaderHeight, each keeping the literal value the help tip already uses. The corner flags need care: the old names talk about rounding and the new ones (FlatTop, FlatBottom) about flattening, which reads as opposite senses. Both values are false here, so I still need to confirm against GradientPanel's path code what the help tip should render with CornerRadius 30 rather than assume the mapping is neutral. CaptionText gets the string "Arial", which is odd for a caption, but I keep it as it is.

The one real gap is the shadow: the help tip sets ShowShadow, ShadowColor and ShadowOffset, and GradientPanel has none of them. Rather than drop those lines, I add the three as properties that invalidate on change, defaulting to off, black and 5. When shown, the body rectangle gives up ShadowOffset pixels on the right and bottom, and the same rounded shape offset by that amount is filled with the shadow colour first, so the strip appears beneath the body. Reusing CreateRoundedPath keeps the shadow matching the corner settings.

While doing this I notice the UseCustomPadding setter reapplies padding by assigning HeaderHeight to its own getter. If the getter reports anything other than the stored field, that round-trip can drift; assigning the stored headerHeight is the intent, so I change it to that. Whatever else references GradientPanel2 still needs a look before that class can go.

Tests should pin the behaviour, not the names: a help tip's GradientPanel keeps HeaderHeight 35 and a top-docked child lands below the header; the help icon stays at the top right as the control is resized; and for GradientPanel itself, vertical versus horizontal gradient direction, the inner header colour, the border colour, the shadow strip appearing at bottom and right only when ShowShadow is on, and child docking offsets flipping correctly when UseCustomPadding is toggled. A small example form hosting both controls side by side helps eyeball the result.